The debug menu action that saves a deck from the first entry of `leftUserDeckInfoList` no longer builds. It still uses the old `UserDeck` constructor and the old `SaveDeckService` constructor. The action should compile and save that deck again, keeping its name, alliance, guardian and card list.

This debug code builds a `UserDeck` from the first `UserDeckInfo` and hands it to `SaveDeckService` inside a shared transaction. It passes `ID: 0` and an empty `passcode`, and it sets `isIgnoredValidation: true` on the service. Those arguments match a deck type and a save service that have since changed. The constructor now probably takes a lowercase `id` and has no passcode, and the service no longer has a flag to skip validation. So I need to match the current signatures rather than add anything back to them. I also need to add a `using Mana.Model;`, since some type used here is probably reached through that namespace now. I should confirm which one.

The comment says validation is skipped, which would be stale. I'll reword it to say that ID 0 goes to the service, which stores the deck as it is. Whether the service really checks nothing still needs a look at `SaveDeckService`. The single `Commit` on `tx` stays. A check should show the saved deck keeps its name, alliance, guardian and cards, and that nothing is written before the commit.